The main QuickSQL window can hold SQL documents and hold a connection to a database, but it gives no way to run the SQL. There is no Execute command in the menus or on the toolbar. Nothing shows the result of a run or reports the server's error, and there is no list of earlier queries to return to. Users need to run the active document, or only the part of it they have selected, against the current connection. Each result should open in its own window. A failure should show the server's message. A History menu should reopen earlier results of that connection.

Today the main form listens to the connection manager only for connecting, database changes, state changes and connection exceptions. `UpdateStatus` writes the connection and its state into the status line and does nothing else. The manager probably raises `QueryExcecuted`, `QueryException` and `HistoryUpdated` already, since the result window can rerun SQL on its own connection, but the main form ignores all three. So running a document's SQL, showing its results and browsing earlier ones are all missing on the main form's side.

The designer file gets a Query menu holding an Execute item, a History menu placed before Tools, and a toolbar Execute button. The Execute item and the toolbar button share one handler, `MnuExecute_Click`. That handler takes the active document as an `ISqlQueryResult` and finds the `UCSqlDocument` in `pnlDocuments` whose `Query` is that document. `GetQuery()` on it supplies the text, which is probably the selection when one exists. If there is no connection, no document or only blank SQL, it returns quietly. Otherwise it disables both Execute controls, shows the Executing state, and awaits `ExecuteSqlAsync<SqlQueryResult>` with the document's file name. I catch `DbException` and leave it alone, because the `QueryException` event already shows the message. Showing it twice would be noise. The `finally` calls `UpdateStatus`, which turns the controls back on.

I considered opening the result window straight from the handler with the value the await returns. I let the `QueryExcecuted` event open it instead, and only when `e.NewWindow` is true. A rerun from a result window lands in that same window, so opening from the handler would create duplicates. Each handler checks `sender == DatabaseConnect`, because other connections raise the same manager events. They marshal through `OnWindowThread`, since the events may arrive from a worker thread.

`UpdateQueries` sets Execute to enabled only while the connection's state is Open. It rebuilds History from `connection.Results`. Each item shows the file name and the SQL with its whitespace collapsed, cut at 60 characters with an ellipsis, plus the result's icon. Clicking an item opens a new `FrmSQLResult` for that result. History is disabled when it has no items. I call `UpdateQueries` from `UpdateStatus`, from the state-change handler and on `HistoryUpdated`, so the menu follows connection switches and new runs. When there is no connection, `Results ?? []` leaves the list empty.

Other pieces must match. `FrmSQLResult` has to accept `ISqlQueryResult`, because the history hands out interface instances. The new handlers need unsubscribing in `FormClosed` alongside the existing ones. F5 is wired to `mnuExecute` through the message filter with `ApplicationMessageOptions.Run`. The language file needs `qrym`, `exec`, `hist` and `qryerr`. Because `SetLanguage` calls `UpdateStatus`, a language change also rebuilds the History menu, which does no harm.

Tests should cover several cases. Execute is disabled until the state is Open. A run with a selection sends only the selection. A failed run shows exactly one message box and turns Execute back on. A successful run opens one result window and adds a History entry whose text is cut at 60 characters. Events from a connection other than the current one change nothing.